In the binary generator, choosing a value size of 3 bytes writes no value bytes at all. When alignment is enabled, only the zero padding gets written. Three-byte values should be emitted like the other sizes, so users can build 24-bit binary data.

Right now the per-value switch writes bytes for sizes 1, 2 and 4 and beyond, but the case for 3 just breaks. A size of 3 therefore produces nothing for each value. If checkBox_genbin_binalignen is checked, the alignment step still pads bin up to the next multiple of size, so the output is padding only. The comment above the padding even describes this as expected behaviour. That is the bug.

I'll make case 3 follow the same pattern the other cases use: add the low byte of val masked with 0xFF, shift right by 8, and repeat, three times in all. That keeps the little-endian order the comment states for multi-byte values. The remark in the padding comment about size 3 adding no value bytes becomes false, so I'll trim it. A test should check a 24-bit value such as 0x123456 comes out as 56 34 12. It should also check that a value wider than 24 bits keeps only its low three bytes. With alignment on, padding should come before the three value bytes.